The accessor SplineCar exposes for its spline-following object is named `_testObject`. That leading-underscore, "test" name is misleading. The object is no scratch or debug object. It is the live object that gets the car's render children, engine sound and damage effect, and other code uses it for collisions, distances and sound placement. I want the public accessor to be called `SplineObject`, its backing field renamed to match, and every caller updated, including the race start animation, car physics and engine sound. Behaviour must not change; this is a clarity rename only.

Right now SplineCar keeps a private `testObject`, created in Start as a new GameObject named after the car with "_Spline" appended, and exposes it through a public getter `_testObject`. Start moves the render transforms onto it, and for the player car it collects renderers from it and parents the damage particle system to it. If the car has CarPhysics, the engine sound is parented to it too. PitAllowed and GetSplineDistance measure from its position. So the object does real work, and "test" plus a field-style underscore on a public property tell readers the opposite. Outside callers reach it all over the place. RaceStartAnim uses it to find the CarEngineSound and switch between idle and RPM states or set the RPM gear. CarPhysics passes its transform into ChildCollisionEnter and ChildCollisionStay. CarEngineSound uses the player car's spline object transform as its reference point.

I'm renaming both the field and the property together, to `splineObject` and `SplineObject`, so the private and public names agree and match the "_Spline" suffix already used for the GameObject's name. Another option is to keep `_testObject` as a forwarding alias so callers don't have to change. I'm not doing that: it would keep the confusing name alive, and there are few call sites, so updating all of them is cleaner. The getter stays read-only and returns the same object. Nothing about when it is created or destroyed changes.

What else has to change is every reference across the project. In RaceStartAnim that covers the engine sound calls during lining up, idle placement, the countdown-to-RPM switch, and the final loop that runs while the cars are pending destruction. In SplineCar it covers every internal use of the field, including setting its localScale and assigning splineCamera. I still need to search the whole project for any remaining `_testObject` or `testObject` references, including any I haven't listed here. Because it is a C# property, any I miss will fail to compile, so a missed reference gets caught early.

There's no logic to test beyond what already exists. The project should compile cleanly, and a race start should behave the same as before. Engines should go idle on the grid and rev to RPM at the countdown. Collisions should still route through the spline object's transform, and the damage effect should still follow the player car.